The gaze-driven controllers spell out the fully qualified Tobii.Gaming namespace on every use of the gaze point type and API, which is noisy and inconsistent. I want the balloon game and the assessment controllers to refer to these types by their short names so the code reads cleanly and stays uniform.

Today BalloonController stores its previous sample as a Tobii.Gaming.GazePoint in _lastGazePoint, and in Update it fetches the current sample via Tobii.Gaming.TobiiAPI.GetGazePoint(), then keeps it only if IsRecent() holds and its Timestamp exceeds _lastGazePoint.Timestamp + float.Epsilon. Assessment3Controller repeats the same fully qualified spelling. Nothing is broken; it is purely a readability and consistency issue. I'll drop the prefix so the field and the local are plain GazePoint and the call is TobiiAPI.GetGazePoint(), and do the same in Assessment3Controller.

For the short names to resolve, each file needs the Tobii.Gaming namespace imported, probably through a using directive at the top, which I still need to check or add. I also need to make sure no other type named GazePoint or TobiiAPI is in scope in these files, or the short name becomes ambiguous. Behaviour should not change at all: the recency check and timestamp comparison stay as they are, so the real test is simply that the project compiles and gaze tracking in both scenes behaves the same.